The object layer needs to answer get and put requests as well as send them. The current response handling assumes every incoming frame is a reply to a get. The wanted outcome: objects can serve requests, and responses report their result through the object error code instead of a frame-operation flag.

Right now this table-like object checks `LastOperation` against `SmartGasFrameOperation.normal` before it builds its text. When it builds rows, it calls `ExecuteResponse(..., isMessIsGet: true)` on each cell object. For Id 1536 it calls this on a deep clone; otherwise it calls it on the prototype and then clones. That flag ties "this is a get response" to "store the value". Once objects can also prepare get and put responses, as the other object now does with `PreapareGetResponse` and `PreaparePutResponse`, that tie no longer holds. The flag really means "save the new value as default", so I am renaming it to `saveNewValueAsDefault` at every call site.

`LastOperation` now looks like it holds an `ObjErrorCode`, so the string builder compares it to `ObjErrorCode.OBJD_OK`. I keep the clone order for Id 1536 as it is. A test should check that row values still land in each cell and that the text output appears only when the result is OK. Other callers of `ExecuteResponse` need the same rename.